The vertical scroll mode values are named after viewports (Default, Viewport, ViewportExtended), which does not describe what they do. One mode scrolls a whole row at a time. The other two scroll by pixels, with an enhanced variant. I want the modes named Row, Pixel and PixelEnhanced, and I want every place that checks the mode to use those names. Callers and designer-serialized settings should then read the same way the behaviour works.

Today the sheet's vertical scrolling logic branches on VerticalScrollMode.Viewport and VerticalScrollMode.ViewportExtended in three places. The first is the early path when there are no vertical child relations, where nothing is rescaled. The second is the VerticalScrollbarMode setter when entering one of those modes, where it gathers the drawing container and shapes. The third is the setter when leaving one, where each scroll bar's viewport is reset to its own top row and the in-row offset is dropped. The property also carries a DefaultValue attribute of VerticalScrollMode.Default. Once the enum members are renamed elsewhere, all of these references stop compiling, so they have to follow.

The renaming is one-to-one. Viewport becomes Pixel, ViewportExtended becomes PixelEnhanced, and Default becomes Row. The conditions keep exactly the same shape: each still tests the same pair of modes in the same place, so the behaviour on entering and leaving a pixel mode does not move. I am not keeping the old names as aliases. Two names for one value would make the designer and IntelliSense ambiguous and keep the confusing vocabulary alive. The DefaultValue attribute must name the same member the backing field starts with. If it does not, the designer serializes the default needlessly. That initialization probably still needs a look.

Beyond the enum definition itself, any other use of the old member names across the project still needs a look, and so does any persisted or XML form of the mode. A test should cover three things. Switching into Pixel and PixelEnhanced takes the shape-handling path. Switching out of either resets each viewport's row offset. The declared default equals VerticalScrollMode.Row.